Timers and adding counters do nothing when a ladder program runs in the simulator. A rung such as LOD X0 / TIM T0 10 never times out, so a contact on T0 never turns on and any coil it drives stays off, even though plain contact and coil rungs simulate correctly. Users expect simulation to run the on-delay timers (1 sec, 100 ms, 10 ms and 1 ms) and the adding counter, reaching the programmed preset just as the real PLC does.

Today the coil-type dispatcher only sends box elements, JumpEnd and End to ImplementBoxElements. Timer100Msec, Timer10Msec, Timer1Msec, Timer1Sec and CounterAdding fall through to return 0, so no instruction is built for them. ImplementTimerCounter already exists and builds a SimTimer, SimCounter or SimOffDelayTimer with a preset operand, but nothing reaches it for these types. I am routing those five types to it. I am also changing the timer preset operand type from Timer to TimerPreset in both the on-delay and off-delay branches, so the constant lands in the preset area. That matters because SimTimer is moving off the IH/IC/TD operand types to TimerPreset, TimerCurrent and the Timer bit, and SimCounter is moving to CounterPreset, CounterCurrent and Counter. If the preset stays tagged Timer, the timer reads an empty preset. The counter's preset operand type in ImplementTimerCounter still needs a look to confirm it matches CounterPreset. The off-delay coil types are also not in the dispatcher, so they probably still go unbuilt.

Once the program is built, the preset values written to the timer/counter table have to become the simulated PLC's actual presets. So after the build loop I call simPLC.ClearTimCntChanges, and that pending table does not look like an outside edit on the first scan. A test should build LOD T0 / OUT Y0 followed by LOD X0 / TIM T0 10, start the simulated PLC, and turn X0 on. It should then check that Y0 turns on only after the timer is up. Because the T0 contact rung comes before the TIM rung, Y0 probably follows one scan after T0 sets.